Naps that cross a daylight-saving change go wrong. In duration mode the "Wakeup at" time and the alarm time can be off by the shift. In clock mode the nap lasts an hour too long or too short, because the gap is counted on the wall clock and not in real time. Ending a clock-mode nap early also logs the wrong length. A nap should last its real length and ring at the wall-clock time shown, in both modes. After a restart past the alarm time, the alarm should ring at once and log that it came late.

Every time calculation here is naive local arithmetic. Turning a duration into a wake-up time does DateTime.Now + Time - DateTime.Today. Nap.End is Start.Add(Duration). The countdown is End - DateTime.Now. Alarm.Set builds its UTC end from DateTime.Now.Add(duration). Restoring a countdown state calls Alarm.Set(CurrentNap.End - DateTime.Now). When the local offset changes between now and the target, each of these is off by the shift. The real sleep is fine on an ordinary day, but on a transition day the shown wake-up time, the alarm time and the countdown disagree with the real nap.

The fix is to count real time in UTC and turn it into local time only when displaying it. The wake-up time becomes (DateTime.UtcNow + Time).ToLocalTime(). End adds the duration to the UTC start and converts back to local. The countdown and the restored alarm subtract DateTime.UtcNow from End.ToUniversalTime(). Alarm.Set takes DateTime.UtcNow.Add(duration) and logs that instant in local time. Clock mode is the other direction: the user picks a wall-clock target, and the wall-clock gap is wrong by the shift. So I subtract the difference between TimeZoneInfo.Local.GetUtcOffset at the target and at now. I considered keeping everything in local DateTimes and correcting at each use. Converting at the edges is simpler, because nothing then has to know about transitions.

The clock-mode correction is needed in two places. One is where the mode toggle turns a time of day into a nap. The other is where starting the nap computes the duration. It goes after the 24-hour wrap loops and before the flooring to whole minutes, so the minute rounding still applies. On most days the offset difference is zero and nothing changes. Spring-forward shortens the nap and fall-back lengthens it. A target inside a skipped or repeated hour is probably an accepted rough edge, since GetUtcOffset picks one offset for it. I also noticed that ending a nap early records ui.Time - ui.Countdown. In clock mode ui.Time is probably the target time of day, not the length, so I use CurrentNap.Duration - ui.Countdown instead.

The tests need a zone with a transition a few minutes away. I write a small TZif file in which clocks jump forward an hour five minutes from now, point TZ at it, and clear TimeZoneInfo's cache. The finally block restores both and deletes the file. In duration mode, 1:30 must show "Wakeup at" the local time 90 real minutes ahead, 01 in the countdown hours, and the same alarm time. After cancel and mode_toggle, the clock fields must show that hour and minute. Starting from there must give a CurrentNap.Duration of exactly 90 minutes and the same alarm.

For early ending, I extend the existing clock-mode test. After starting the near-24-hour nap, pressing btn_start again must leave exactly one nap in History, lasting between 0 and 2 seconds.

For restart, I start a short nap with minutesAsSeconds, stop the host, and sleep past the alarm time. A second Phone on the same folder should then be in AppState.Alarm. Its "report" log should contain "receiving alarm broadcast" and the lateness error. Restoring with End.ToUniversalTime() - DateTime.UtcNow gives a negative duration, and the alarm probably fires at once from that; I still need to check how Alarm.Set handles it.